Two problems in exploration. First, when power converts into reward bars, any remainder below one full bar is thrown away: 250 power against a 100 bar leaves 50 that should count toward the next gain but is lost. That remainder should carry over. Second, the player position sent with an active event is formatted in the device's culture. On locales that use a comma decimal separator, the server receives coordinates it cannot read reliably. Coordinates should always go out in one culture-neutral format.

After counting rewards from CurPower, the method unconditionally sets ExploreModel.Instance.CurPower to 0, so any partial bar disappears. I want to keep the remainder instead, which is CurPower modulo MaxPower. The modulo needs a guard, because a MaxPower of 0 would break it, so in that case I keep the old result of 0. I leave rawCount and the reward loop as they are. A test should pin down that 250 power with MaxPower 100 leaves 50, that an exact multiple leaves 0, and that a MaxPower of 0 leaves 0 without throwing. I haven't traced the lines above the reset in full, so I still need to check whether CurPower is reduced anywhere before it and confirm the modulo sees the original total.

In the active-event request, playPos.x, y and z go out through plain ToString(), which follows the current culture. I'll pass CultureInfo.InvariantCulture so the decimal separator is always a period. I'd rather do that than change the thread culture globally, because that could affect other formatting in the app. A test should run under a comma-decimal culture and assert that the strings use a period.